The stock count screen on the retail PDA can crash or lock up in a few situations. It fails when tax settings exist but have no tax authorities, when no stock control is selected while the receipt text is built, and when the printer state is not yet known during printing. On one exit path the busy indicator also stays on. Each of these cases should be handled so the screen keeps working.

Several spots in this view assume data is present. The tax block checks only that taxSettings is non-null and then builds a list from TaxAuthorities. If that collection is empty, the code that follows probably indexes or takes the first item and throws, so I will also require TaxAuthorities.Any() before entering the block. Receipt building reads selectedStockControl.RequiresCaptureReason directly, which throws when nothing is selected. A null-conditional compared with == true keeps the current behaviour and treats a missing control as "no reason needed". The printer check calls Contains on PrinterState three times, so a null state throws inside the connect flow. I considered a separate null guard that skips printing, but coalescing to an empty string means an unknown state counts as "not reconnecting, not removed" and the flow goes on as it would for a healthy state.

Separately, near the end of a try block there is a plain return that leaves IsBusy set. The screen then stays stuck behind the busy indicator, so I will clear IsBusy before returning. The earlier return in that block still needs a look. Tests should cover these cases:
- an empty TaxAuthorities collection
- a null selectedStockControl
- a null PrinterState
- IsBusy ending false on that path